In the futures basket trading view, child orders never pick up live data after they are created. The executable quantity from the position and the price from the futures quote stay stale, or stay empty if no quote had arrived yet. Child orders should keep both current while the basket is open, as the securities basket already does on its timer. Otherwise orders go out with a wrong size or price.

RunDeQueue loops while the form is not disposed. On each pass it drains up to 500 items from ProxyQueue, books order reports into their baskets, and sleeps 100 ms. Nothing in that loop touches child orders that have no incoming report, so their position volume and market price are only whatever was set at creation. I want a periodic refresh without adding a second timer or thread. The loop already runs on a background cadence, so I turn it into a counted loop and run the refresh every 10th pass, roughly once a second. Its result seeds `changed`, which means the existing data-source update also fires when only the refresh moved something.

The refresh walks a ToList snapshot of basketTradeRecordSrc values and of each record's ChildOrderRecords, since reports can mutate those collections. For each child it sets the volume from presenter.CalculateHuanQuanKeYong and assigns the quote from PresenterHelper.FindFutureCacheMarket. A missing quote is skipped, not cleared. Whether the cache lookup subscribes to a missing contract still needs a look. A test should push a futures quote and check that the child's price and volume follow it, and that the sent order carries that price.